In the main form of the TextReducers tool, several local variables and parameters have names that say nothing about what they hold. A tooltip is called `val`, a character count is called `value`, the Word type is `typeFromProgID`, a "some row is checked" indicator is `flag`, and an integer count parameter is called `text`. This makes the Word-automation and grid-update code harder to read and review. I'd like these names to describe what they hold. Behaviour, UI text and the Word interaction must stay exactly as they are, since this is a readability-only cleanup.

The form does real work through late-bound Word automation. When a file is added, Word is opened via `Type.GetType("Word.Application") ?? Type.GetTypeFromProgID("Word.Application")`. The `Characters.Count` of the document is read, and the count goes into cell 2 of a new grid row. Later, processing writes a new count into cell 3 through `setCellText`, which goes through `Invoke` when called off the UI thread. The logic is fine. The names around it are not. A character count sits in a variable called `value`, which sits right next to `Cells[2].Value` and reads like a typo. An int parameter is named `text`, so `row.Cells[3].Value = text` looks like a string is being written into a numeric column.

The fix is to rename, not restructure. I'll call the count `count`, the Word type `wordType` in all three places that create Word, the tooltip `toolTip`, and the boolean that records whether any row is ticked `anyChecked`. In the select-all handler there's a loop variable `row2`. It can become `row` again, because the loop in the other branch has its own scope, so the names don't clash. I'm not pulling the repeated Word-creation lines into a helper, even though the three copies invite it. That would change structure in a pass that should be trivially reviewable, and the cancel and quit paths around each copy differ enough to deserve their own look.

For `setCellText`, the parameter becomes `newCount`. It is the processed count, as opposed to the original in cell 2. The `setCell` delegate declaration should use the same parameter name so the two read consistently. Parameter names on a delegate don't affect how the `this.setCellText` method group binds, and the call `this.Invoke(func, newCount, row)` passes arguments by position, so nothing changes at runtime. I still want to check that no caller uses named arguments like `text:` against `setCellText`. That is the one way a parameter rename could break compilation.

For scoping, I need each new name to not shadow or collide with another local in the same method. `count` and `wordType` must not already be declared in those methods. Reusing `row` in the else branch only works if the earlier `foreach` over rows is in the sibling `if` branch and not in an enclosing scope. The compiler will catch any collision, so a clean build is the main check. The comment saying the count "must stay an integer" still applies unchanged, because the cast to `int` stays as it is.

Nothing outside this method group should need updating. The designer-generated parts refer to controls, not these locals. The Russian UI strings ("Справка по работе с программой", "Нет данных для обработки", the "Добавлено … файлов из" label) must stay byte-for-byte the same.

Since behaviour shouldn't move, what to pin down is equivalence. Adding an .rtf still puts its Word character count in column 2. Processing still writes the new count into column 3 from the worker thread without a cross-thread exception. The "no data" message still shows when nothing is ticked. Unticking all rows still clears every checkbox and sets the header to "□". A quick manual pass through add, process and toggle-all covers that, because the Word dependency makes automated tests awkward.